Several view models in the mobile consumer app use unclear or misspelled local names, such as result1, restultRawEvents, consumersCriteiria, filter2, tentantOutlet, firsNotClosed and indxOfLast. They make the code harder to read and search. The names should say what each value holds, and behaviour must not change.

In the booking-item browse method, the list returned by IBookingItemService.Browse goes into a variable called result1. It is null-checked and then wrapped in an ObservableCollection for BookingItems. The name says nothing about the contents, so I'll call it bookingItems. It is the method's local, not this.BookingItems, and the explicit this. on the property keeps the two apart. The call, the null check and the assignment all stay the same. The _toDT computation and its daylight-saving comment are left alone.

The same kind of cleanup belongs in the sibling view models. There I replace restultRaw* with communityMembers and events, fix the consumersCriteiria and tentantOutlet typos, give descriptive names to filter2, categories2, firsNotClosed and indxOfLast, and replace the literal 5 for RemainingItemsThreshold with DefaultRemainingItemsThreshold. That constant has to be declared with the value 5 and still needs checking. These are local renames, so a compile plus the existing view-model tests should cover them. No new test is needed beyond making sure the browse result still fills BookingItems.